After the player finishes the game and the credits play, the save written at the end does not mark the game as beaten. On the next launch, loading that save leaves the game treated as unfinished, so the title screen never offers chapter select. Finishing the game should unlock it on later runs.

When the final sequence reaches "EndScene", the sequencer calls SaveConfigs.PostGame(), writes the save with SaveManager.SaveToFile(), and loads "credits_2". The existing end-to-end test only checks that the credits load, that the save file holds the scene id, and that the player logged no errors. Nothing in the save file itself records completion. A fresh load therefore probably leaves GameData.GameCompleted false, and the start screen keeps chapter select hidden. I am setting saveFile.gameComplete to true just before SaveToFile, so the flag goes out in the same write. I need to check that Load maps gameComplete onto GameData.GameCompleted.

The test should act like a new session. It clears SaveManager.saveFile, calls Load, and asserts GameData.GameCompleted. Then it loads "start_screen", builds the cursor and start screen, and checks that "chapterSelectBox" exists. GameObject.Find returns active objects only, so that check also proves the box is visible. To reuse the cursor and start-screen builders, MakeCursor and MakeStartScreen in the chapter tests must become internal.